The findRestriction method, which looks up a field's simple type in a schema document and turns its xs:restriction into a rule, is hard to read. Its two parameters are called aElement and aElement2, even though the first is a whole Document and the second is the field element, and its locals have names like num, num2, node2, attribute and attribute2 that say nothing about their role. I want the method readable at a glance, with names that match what each value is. Nothing about its behaviour or its signature shape should change.

Today findRestriction reads the field's name attribute and scans every element the document returns for the tag "xs:simpleType". Each one whose name matches is assigned to a local, so the last match in document order wins. If one is found, it walks the children while no restriction has been built yet. For the first xs:restriction child (compared ignoring case), a base containing "string" gives a CDescrRestrictionString, and a base containing neither "string" nor "boolean" gives a CDescrRestrictionInteger. Either one then gets setRestriction called with that child. A boolean base builds nothing, so the loop moves on. The method returns null when nothing usable turns up. The logic works. The problem is purely naming. aElement is actually a Document and aElement2 is the field, num and num2 are loop counters, attribute is the field name, attribute2 is the restriction's base type, and node2 is a child of the simple type. The reasons for these names are unclear, and none of them helps a reader.

I mean to rename only: aDom and aField for the parameters, fieldName, simpleType, i, j, child and baseType for the locals. I could also tidy the structure, for example breaking out of the first loop on a match or switching to for loops. I won't, because breaking early would change which duplicate wins, and I don't want any behavioural change mixed into a readability pass. The existing comments describe these quirks accurately and can stay as they are.

Parameter names in C# are visible to callers using named arguments, so I still need to look for any call site that passes aElement: or aElement2: by name. The method is protected internal virtual, so overrides elsewhere probably exist or could exist. Their parameter names don't have to match, but it's worth checking them for consistency. The sibling classes in this namespace are getting the same kind of cleanup, with attribute and attribute2 becoming name and type and num becoming something meaningful. I'll keep the naming style aligned with them.

The edge cases to preserve are the ones the current control flow encodes. The inner loop condition must still test the restriction for null so the first rule-producing restriction stops the walk. The equalsIgnoreCase test on "xs:restriction" and the exact "xs:simpleType" tag lookup must stay as they are. The cast for setRestriction must still target the same child node. When I rename node2, I have to replace every use, including the cast inside the setRestriction call, so no stale identifier is left behind.

A test should pin down the current behaviour so the rename is proven neutral. A field whose type has a string base should yield a CDescrRestrictionString, and a numeric base should yield a CDescrRestrictionInteger. A boolean-only restriction should yield null, and so should a missing simple type. With two simple types sharing a name, the later one should determine the result.